On sloped ground the walking character's push never follows the slope. It only pushes sideways, which makes climbing and descending feel wrong. Movement force should run along the surface in both directions. Also, once a critter kills the character, nothing further should happen in that contact handling.

The ground branch is meant to turn the push along the slope, and the comment says flat ground with normal (0,1) leaves the force at (speed, 0). But the vertical part is computed as tempForce.y *= -floorNormal.x. That multiplies whatever y already holds, probably zero for a horizontal push, so y stays zero on every slope and only x gets scaled by floorNormal.y. The fix is to set y outright from the speed and the normal's x. Going right, that is speed * -floorNormal.x, which gives the tangent (ny, -nx) scaled by speed. Going left, the sign flips to speed * floorNormal.x, because that direction's x is probably -speed. I should confirm how tempForce.x is seeded in each branch. A test should check that on flat ground the force is still exactly horizontal, and that on a tilted normal the force is parallel to the surface for both directions.

Separately, in the critter contact handling, when critter.killsEnemies is true we call Die() and then fall through. Whatever follows the if/else in that method then still runs on a character that has just died. An early return after Die() stops that. I still need to check what that trailing code does, to be sure nothing there is meant to run on death.